The base form's number display code does not build against the framework this desktop project targets. It asks whether a formatted number ends with a decimal point by passing a single character to EndsWith, and that overload is not available there. The grid cells and the footer totals must keep exactly the same look: whole numbers with no decimals, trailing zeros cut, "/" as the decimal mark, and negatives shown in parentheses. Until it builds, the forms built on this base cannot be compiled or tested.

Both the custom cell display handler and the footer summary handler build the display text the same way. Each formats the value with "{0:n9}" and trims trailing zeros. If what remains ends with a decimal point, the value is re-formatted with "{0:n0}". The "." then becomes "/", "-" becomes "(", and a closing ")" is added when the value's text contains "-". The fault is the test for the trailing point. It calls EndsWith('.') with a char. That overload exists only on newer runtimes, not on the .NET Framework that this WinForms/DevExpress code probably targets, so the file fails to compile.

The smallest fix is to use the string overload, EndsWith("."), at both sites and leave the rest of each expression alone. I could instead factor the duplicated expression into one helper, or pass StringComparison.Ordinal. But this task is only about building, and for a lone "." the culture-sensitive comparison gives the same answer. The non-string guard on cells and the "Number" format check on footers stay as they are. I should search the project for other char-argument EndsWith, StartsWith or Contains calls that would fail the same way.

A test should fix the culture so that "." is the decimal separator and n9 output is stable. It should check that 3 shows as "3", 1234.5 as "1,234/5" and -4 as "(4)". It should also check that a value whose fraction vanishes within nine places, such as 2.0000000001, falls back to the whole-number form "2". The footer path should give the same strings as the cells.